On the challenge panel, tapping a player's avatar should open that player's profile. It currently opens the wrong thing. This happens on every level card in both challenge lists. It also happens on the avatar in the level description popup. The handler is being given the level's identifier instead of the player's, so the lookup targets the wrong person or nobody at all. Tapping any creator avatar on this panel should show the profile of the user who made that level. Players should be able to discover and follow level authors from the challenge screen.

The panel hooks up avatar buttons through OnPlayerHeadClick in four places. Two are the loops that fill listChallengeItems and listChallengeItems2 after a fetch. One is the path that rebuilds listChallengeItems from the cached challengeLevels. The last is the description popup, which is filled from userLevelVo. Every one of these passes levelId as the second argument. Since the method is about a player's head, that argument is almost certainly meant to be a user id. Passing a level id means the profile request either fails or brings up some unrelated user whose id happens to equal the level's id.

The level records already carry a uid alongside levelId, levelName, userName and head. So the fix is to pass uid at all four call sites. I could instead change OnPlayerHeadClick to take the whole level record and pull out the id itself. That would touch its signature and every caller for no real gain. The popup case also gets its data from userLevelVo rather than from a list entry, so a plain id argument stays the simplest common shape.

I should check that uid is always populated by whatever fills these objects. It may be missing for some records, for example when a UserLevelVo is built locally with only levelId and levelName, as the upload item seems to do elsewhere. If OnPlayerHeadClick gets an empty or default uid, it should fail gracefully rather than open a blank profile. I also need to confirm the type of uid matches the parameter of OnPlayerHeadClick. I'll check that the profile panel it opens, probably the self-information panel, reads the user id it is given and does not fall back on its own stored field.

A test should fill both lists and the popup with records whose levelId and uid differ. It should then tap each avatar and assert that the profile request uses the uid. That covers the fresh-fetch path and the cached challengeLevels rebuild, so neither one can slip back to the level id.